The designer treats every LineStyle property on our controls (borders, lines, grid styles, selected borders) as changed from its default. Property-grid reset and default detection do not work, and code generation emits redundant values. The declared defaults should resolve to real LineStyle values.

Each LineStyle property carries a DefaultValue attribute built from a type plus an InitString of Color, DashCap, Width, DashStyle and LineJoin items. The attribute converts that string with the converter that TypeDescriptor finds for the type it is given. Passing typeof(LineStyleConverter) asks for the converter of the converter class itself, which probably cannot read an InitString. The failure is swallowed and Value stays null, so nothing ever compares equal to the default. I want a dedicated default type whose converter builds a LineStyle from the InitString. I would rather add that than pass typeof(LineStyle), whose own converter probably serves the property grid's expandable editing and may not accept this string; that still needs a look.

The same fix applies to every control carrying this attribute. The strings stay as they are, including Red for SelectedBorderStyle, RGB triples like "90,142,218", and "145,183,228 " with its trailing space, so the parser must tolerate that space. A test should check that each attribute's Value is a non-null LineStyle. It should also check that the value equals the property on a fresh instance, which depends on LineStyle.Equals comparing field by field.